In the macro runtime, the StopMacro and StopAllMacros actions do not end execution. A macro keeps running past either action, and a macro called from another macro cannot stop its callers. StopMacro should end only the macro it runs in, so that a calling macro carries on and the outermost caller sees success. StopAllMacros should end the whole chain of calls and report that it was cancelled. Separately, when stepping through a macro in the debugger, a debug command sometimes comes back as None instead of the command that was issued. Both problems make macros unpredictable to control and debug.

Today the action loop in the macro runtime returns only when `Result` is Abort or Error. Any other result falls through to the next action line. When the stop actions set their results, the loop ignores them and the macro just continues. The run-macro step copies a callee's result into the caller only when it is Error, so nothing from a nested macro can end the caller either way. At the top, `InternalExecuteMacro` turns ExitRequired and Abort into Success, and its doc comment says only Error is surfaced.

I want the two stop results to behave differently by scope. Stopped ends the current macro. The run-macro step does not pass it up, so the caller resumes, and the top-level wrapper maps it to Success like Abort. Cancelled ends the current macro, and the run-macro step passes it up alongside Error, so every caller breaks out in turn. The top-level wrapper leaves it alone, which makes Cancelled the one result besides Error that reaches whoever started the macro. I could fold StopMacro into Abort, since Abort already stays local to the callee and becomes Success at the top. Keeping a distinct result makes the intent and the "Macro stopped at" log clearer, though, and StopAllMacros needs its own result anyway. I'll update the doc comment to match.

The debugger problem is a race. The wait-for-command helpers assign `func(DebugCommand)` to `DebugCommandResult` and then read that field back to return it. As soon as it is set, the host thread can consume it and reset it to None, so the read-back can see None. Computing the result into a local first, then publishing it and returning the local, removes that window for both the returning variant and the one that sets `retVal`.

Tests should run nested macros. StopMacro in a callee should let the caller finish its remaining lines, and the top-level call should report Success. StopAllMacros in a callee should skip the caller's remaining lines, and the top-level result should be Cancelled. A debugging test on a separate thread should check that the step command returned is the one issued, never None.